The code that rewrites an audit record for a field so that it is reported under its parent object uses its own set of slot indexes, with names like auditObjectName2 and auditTransIDLogGuid. The credential audit code uses yet another set. Two vocabularies for the same record layout are hard to read, and they can drift apart without anyone noticing.

I want this parent-rewrite code to use the shared audit log message item names, the same ones the credential code is moving to. The record it produces must stay exactly as it is today.

Today the method takes a record built for a field and moves the field's name, type, GUID and partition id into the secondary slots. It then writes the parent's class type full name, GUID and name into the primary slots. If parentPartitionID is greater than 0, it writes that id into both auditPartitionId and auditPartitionId1. It sets auditComponentType to JournalFormatObjects.FormatId(messageType, 1000101) and sets auditTransIDLogGuid to Guid.Empty. None of that logic is wrong. The trouble is that every slot is addressed through AuditRecordElementIndex, while the credential-record code does the same primary/secondary swap through ObjectAuditIndexes. Both are being moved onto AuditLogMessageItems, so this file should follow.

The approach is a straight rename of indexes and nothing more. Name2 becomes SecondaryObjectName, Type2 becomes SecondaryObjectType, Guid2 becomes SecondaryObjectIdentity and PartitionId2 becomes SecondaryPartitionID. The unnumbered ones become the Primary variants. auditPartitionId1 becomes PartitionID, auditComponentType becomes FormatterID and auditTransIDLogGuid becomes IncidentGUID. I am not folding the swap into a shared helper, even though the credential code does nearly the same thing. The two differ in what they put into the secondary name, and the credential code chooses between two formatter keys, so a helper would need enough parameters to hide the actual behaviour.

The main risk is a numeric mismatch. These are casts to int used as array positions, so each AuditLogMessageItems member must have the same value as the old member it replaces. If not, data lands in a slot the journal formatter reads as something else, and the compiler will not catch it. PartitionID versus PrimaryPartitionID deserves particular care, because the old code writes both and they must stay distinct. The statement order matters too: the secondary copies must come before the primary overwrites, and the existing comment about that still applies. After this, AuditRecordElementIndex may have no users left, but that still needs a look across the project before removing anything.

A test should build a record for a field whose parent is known and check several things. The secondary name, type, identity and partition slots should hold the field's original values. The primary slots should hold the parent's full type name, GUID and name. FormatterID should equal FormatId(messageType, 1000101), and IncidentGUID should be Guid.Empty. It should run once with a positive parentPartitionID, where both partition slots take the parent's id, and once with 0, where they keep the base record's values.